The settings dialog cannot really be used with the remote. The tests reach it only by selecting controls and invoking their clicks directly, so they pass even when the keys do nothing useful, or when Return lands on a lobby button under the dialog. On a TV box the keys are the only way in, so the dialog has to work with them. On opening, the first setting should be selected. Return should open its list, with the current choice selected. The arrows should move through the list and across the grid of settings. Return should pick a choice and show it on that setting's button. Escape should close the list, then the dialog.

Today the test drives the dialog through a helper that calls Select on a control, then either invokes a Button's onClick or sets a Toggle's isOn, and runs the engine for 0.2 seconds. That skips the key handling entirely: which object holds the selection, where a Return goes, and what the arrows reach. So the test says nothing about whether a remote user can change a setting. The lobby test for the same dialog now wants a second Return to open the first option's list with the dialog stack still holding one entry, so Return is probably reaching the wrong place today.

I drop the helper and write every step as key presses. Opening the config dialog should leave the first setting button selected, so Return alone opens its list. In that list the option that is on, Options[1], should hold the selection, so two DownArrows and a Return pick Options[3] ("粗略"). Picking an option should hand the selection back to the button that opened the list. That is what lets a DownArrow move on to the next setting. From Buttons[0], DownArrow reaches Buttons[4], and after reopening, RightArrow then DownArrow reaches Buttons[5]. That implies a grid four buttons wide, which I should confirm against the dialog's navigation. In Buttons[4]'s list, UpArrow from the current option reaches Options[0] ("关闭"). So the list has to open on the current choice and not on its top entry. From Buttons[4], one more DownArrow reaches the camera setting, whose list holds only "Camera frames".

The version label is the exception. Seven taps on it reveal the hidden options, but it is probably not part of the key navigation, so I keep invoking its onClick directly. I don't route a press through it that the dialog does not offer.

After the relaunch I also check that the reopened dialog shows the saved "粗略" on its first button, and not only that GameConfig read it back. Otherwise a dialog that forgets what it shows would slip past. The existing checks on motionCheck, enableBGM and enableSE after later changes stay, so a change to one option still must not reset the others. The Escape order stays as well: Escape first closes the list, and the dialog stays active until a second Escape closes it and saves.

The same problem probably sits in other screens, since several change with this one. The purchase tests now order with Return and RightArrow. The VIP panel should not push itself as a dialog, because nothing closed it and the lobby keys went dead under it. The ad's close button should take the selection. The dialog selection code itself still needs a look for where a new dialog sets its first selection and where a closing list restores it. The tests should pin exactly that: the start selection, the list's start on the current choice, the return to the opener, and the grid moves.